The table format editor only lets me pick border rows and columns in the cell grid. I have no way to see or change the format of an individual cell there. When I select a cell in the table format dialog, that cell's format should appear under the grid so I can edit it in the same dialog. Otherwise I have to format cells one by one elsewhere. Separately, the print dialog helper should simply return the document model when accepted and nothing otherwise.

Right now ShowTableFormatEditor builds a TableCellSelector over the format and hands it alone to a LabelledRowsDialog. The data side now tracks a selected cell: TableFormatDataSource exposes SelectedCellFormat and raises "SelectedCellFormat" when it changes. The selector's Selection callback retriggers the first selected cell's command, which makes that cell the selected one. The selector clamps clicks on the right or bottom edge to the last column or row. So the editor only has to show whatever SelectedCellFormat currently is. I put a ContentControl under the selector in a StackPanel and bind its Content to SelectedCellFormat, with the format as Source. The cell's DataTemplate in Core.xaml then renders the editor. I need to confirm that a template for CellFormatDataSource really exists there; otherwise the control only shows the type name. A binding is better than wiring the selector's events in this method, because it follows every change the data source reports. nameof(format.SelectedCellFormat) matches the string passed to OnPropertyChanged. Before any selection the property is null, so the area stays empty.

In ShowPrintDialog I collapse the branch into a single conditional that returns dialog.GetDocumentModel() on acceptance and null otherwise. This also drops the Dispose call on cancel, so I still need to check who cleans up the model that is never used. A test should set Selection on the selector and check that the ContentControl's content becomes that cell's format, including for an edge click.